In the transactions window, filtering, deleting a saved transaction, saving, and importing from XML all reload the list behind the transactions grid while the grid is still showing it. Reloading a table under a live grid can leave the grid out of step with the new rows, or raise errors from the UI thread instead of simply showing the refreshed list. These actions should refresh the grid cleanly, with no stray exceptions. The same should hold for the other windows that reload a bound grid, so that opening and working in the modules stays error-free.

Today `btFilter_Click` calls `DAOTransactions.Reload` directly. Deleting a saved row calls `DAOTransactions.Delete`, a successful `SaveChanges` is followed by `RefreshDataSet`, and `tsbImport_Click` also calls `RefreshDataSet`. Each of these repopulates the table from `DAOTransactions.GetDataTable` while `grdTransactions` is still bound to it and painting it. The likely cause of the trouble is that the grid reacts row by row to a table being emptied and refilled, and can hit its current row or selection mid-reload. Rows in the `Added` state are still removed with `row.Delete()`, and the grid handles that single-row change without trouble.

Rather than guard each DAO method or spread binding suspension across the forms, I use one shared helper. It takes the grid, its table and the reload as a delegate, so it can let go of the grid around the reload and bind it again afterwards. The main window's asset grid, the asset dictionary form and the details-form save path need the same treatment, so one shared routine keeps all of them consistent. The `type` value in the filter is still worked out before the delegate is built. The delete delegate reads `row("id_transakcja")` only when it runs, so I need to confirm the helper does not clear or rebind the table before that read. Save still refreshes only when `SaveChanges` returns True, and `EndEdit` still runs first.

A test should open `frmTransakcje` from the menu and from the opening-balance entry point with a `ThreadException` handler attached, and assert that no exceptions are collected and no message boxes appear. Ideally it should also filter and save, and check that the grid shows the reloaded rows.